Pane sizing in HomeViewModel relies on bare numbers: default widths, clamp bounds, the splitter allowance and the sentinel workspace context key are each written out inline, in several places across the partial class. They can drift apart and are hard to audit or retune. All of these values should be defined once and used everywhere, with layout behaviour unchanged.

Right now the field initializers hard-code 150, 160 and 331 for the left, workspace-right and library-right pane widths. The workspace context key starts as the literal "\0none". Elsewhere in HomeViewModel the clamps in SetLeftPaneWidth, SetRightPaneWidth and RestoreShellLayout repeat 150/360 and 160/360. The width math adds 5d per splitter. The backup warning compares the failure count to a literal 2. LibraryRightPaneDefaultWidth is already used as the fallback in RestoreShellLayout, so the library default appears both as a name and as 331. I would rather name each value once than leave duplicates that a later tweak updates in only one place.

I'm replacing each literal with a named constant: left and right min/max, the three defaults, PaneSplitterWidth, and NoWorkspaceContextKey. The backup threshold comes from AutomaticBackupSettingsPresentation.FailureWarningThreshold, so the UI and the settings presentation agree on it. The constants must keep the current values exactly, including the "\0none" sentinel, because code that compares against the context key has to keep matching. A test should pin the default widths, the clamp bounds on set and restore, and the warning appearing at two failures.